The attendance edit page gets several things wrong. Opened with an employee id in the query string, it runs the attendance search before that employee is selected, so the search can run without the employee. The late-in and late-out flags are never set on the saved schedule because both values land in the early-out flag. Durations also come out wrong: 8 hours 5 minutes turns into 8.5, and another duration gives an hours.minutes decimal where a total in minutes is wanted. Attendance records and reports should carry correct flags and durations.

In the page load branch for the "id" query parameter, SearchAttendance_Click runs before SelectEmployee. The search probably reads the selected employee, so on the first load it uses nothing or whatever selection was there before. I swap the two calls so the employee is set first and then the search runs. Nothing else in that branch needs to change.

Where the schedule is built from the employee's shift, both the ATS_TIME_LATEIN check and the ATS_TIME_LATEOUT check write to _aScedule.EarlyOutTag. That leaves LateInTag and LateOutTag unset, and it overwrites the early-out value with a late-out result. This is a plain copy-paste mistake. I point each result at its own property: CalcualteLateIn goes to LateInTag and CalcualteLateOut goes to LateOutTag. The EarlyInTag line stays as it is.

The two duration helpers build a string from hours, a dot and minutes, then parse it with Convert.ToDouble. Without padding, 5 minutes becomes "8.5", which reads as eight and a half, and 8:50 gives the same value. In the first helper I format minutes with "00", so 8:05 gives 8.05 and stays apart from 8:50. In the second helper, the result is used as a quantity, and an hours.minutes decimal cannot be added up or compared correctly. So I return _hours * 60 + _mins instead. The late-time and worked-hours helpers in the sibling code are being changed to total minutes too, so this keeps them consistent. The _hr string in that helper is then no longer used, and I can drop it. Because the unit changes from hours.minutes to minutes, every caller of the second helper still needs a look for thresholds or labels that assume hours.

Tests should cover both fixes. A 10-minute late arrival should set LateInTag and leave EarlyOutTag alone. The padded helper should give 8.05 for 8:05. The minutes helper should give 485 for 8:05 and 0 for equal times. For the page load, a check that the search sees the employee from the query string would catch the call order coming back.